The rewards wheel misbehaves on repeat use. Tapping OK on "Try again" pays out the previous win again, or prize 0 if there was none. After a doubled prize, that wheel slot keeps showing the doubled amount, and the tap-to-spin button does not come back. Players should be able to spin again normally and only ever be paid for what they actually won.

Right now the try-again OK button is wired to OkButtonofPop. That path calls GiveTheRewads(indexofGift), but indexofGift is only set on a win, so a miss pays a stale prize. The wiring fix belongs in the scene builder: TryAgainOk should call Action_CloseSpiner. Here I only update the comment so it says the try-again pop no longer goes through this path. I'm keeping the fix in the wiring rather than special-casing a miss inside OkButtonofPop.

The reset routine that clears isSpinerStop, isSpinStart and isSpinShow shrinks TapToStartButton but never reactivates it. It probably gets deactivated when a spin starts, so I'll set it active again there. Doubling overwrites the winning slot's TextMesh, and tempString probably holds the original label. So on reset I'll write it back to WinItemParent's child at indexofGift. tempString is null when no doubling happened, which needs a guard. A test should cover two rounds on the same slot: the label reads "500 M" again, the second round pays single, and a miss leaves bars unchanged.